The signing context-menu code has a misspelled private helper, HasAccessToSing, that decides whether the Sign command is enabled for the selected files. The typo makes the code harder to read and search, so the name should read correctly without changing behaviour.

When files are selected, the menu builder calls HasAccessToSing(files) and uses the result to enable or disable the Sign item. The method takes the current person's id from _repository and checks access on the first file's parent only. The logic is fine; only the name is wrong ("Sing" instead of "Sign"). The local variable at the call site is already called hasAccessToSign, so the misspelling stands out. I am also tidying similar slips elsewhere, such as an "Ans1" variable that should be "Asn1" and unused exception variables in catch blocks.

The method is private, so renaming it to HasAccessToSign touches only its declaration and the one call in this class. It is probably worth a quick search for any reflection or string use of the old name, though a private helper is unlikely to have one. Behaviour does not change. Existing tests around the Sign command being enabled or disabled should pass unchanged, and no new test is needed beyond a successful build.